Database-type checks across the data layer compare SystemContext.SysInfo.SQLType against several different enums: SQL_TYPE, EnumSQLType, SQLServerTypes and Constant.SQLType. The Access-style path is labelled ORACLE in some places. Every check should use one consistent set of names, so the Access (Mdb) and SQL Server branches behave predictably.

In the parameter-binding extension, a DateTime value is currently formatted as yyyy/MM/dd HH:mm:ss text and bound with SetString only when SQLType equals SQL_TYPE.ORACLE. Otherwise it goes to the other branch and is bound as a date. The ORACLE branch is really the Access path, because the sibling helpers use cdate(), now() and CLng(format(...)) under that same value. So the label is misleading, and it may not line up with the value the other modules test against. I am replacing the comparison with SystemContext.SqlType.Mdb and fixing the comment. The text-binding behaviour itself stays as it is.

The same swap has to happen everywhere SQLType is tested: in SqlHelper, the entity classes and the lock checks, which move to SqlType.Mdb or SqlType.SqlServer. After that, any remaining reference to the old enums still needs a look. A test should pin down that under Mdb a DateTime binds as the formatted string, and that under SqlServer it binds as a date.